Free-disk-space wiping sometimes shows progress on the wrong disk or in the wrong order. Progress reports can be applied out of sequence, and some can land after the wipe has already been marked finished, which leaves stale or flickering figures. Separately, a disk that was ticked but then unplugged or reconnected is still put into the wipe queue, even though the start check already treats it as no longer ready. The queue should hold only disks that are still ready for shredding, and progress should be applied in order and finish before completion.

When the wipe starts, the loop over collectionView adds every ExtendedFreeDiskSpaceInfo whose IsSelected is true to disksInQueue. The start check, as the comment I'm adding notes, already skips disks whose State is no longer ToShredding, for example after an unplug or reconnect. The queue-building loop ignores State, so the two checks disagree. Progress.FileProgress.CurrentNumber is an index into disksInQueue, and that list has to match the array handed to DiskWipeOperation. If a stale disk gets into disksInQueue, every index after it can point at the wrong entry. I'll add the same State == Models.State.ToShredding condition to the loop. Whether the array passed to DiskWipeOperation is built from this same filtered list still needs a look, so the two stay aligned.

wipeProgress currently hands each report to ThreadPool.QueueUserWorkItem. Nothing orders pool work items, so two reports can run at the same time or swap places, and a late one can overwrite newer numbers. It can also run after the completion handler has set the final state. I'll post the work with Application.Current.Dispatcher.BeginInvoke instead. The event thread still doesn't block, but the dispatcher runs the reports one at a time in the order they were posted. If completion is also marshalled through the dispatcher, it lands after them; I infer this from the intended comment, but I should confirm it. Using Invoke would stall the wipe thread, and a lock around the pool work would not fix the ordering. The try/catch that logs errors stays, and I'll update its comment.

A test should check two things. A disk that is selected but whose State is not ToShredding must stay out of disksInQueue. Progress reports arriving in quick succession must be applied in order, and none of them after completion.